The pixel-layer rendering code still refers to its Delphi runtime and VCL types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime the project builds against exposes these as `Borland.Delphi` and `Borland.Vcl`, so the names probably do not resolve. The layer code and the related pixel store, reprojector and grid code need to reference the `Borland` namespaces consistently so the project compiles again. Rendering behaviour must stay exactly the same: contrast and brightness levels, palette adjustment, source row and column mapping, window rectangles and rounding.

In this file every runtime call and type is written fully qualified under an `Elrevia` root. Truncation goes through `Elrevia.Delphi.Units.System.TruncToInt64`: in the contrast level computation, in the bottom-up `srcY` and the `srcX` source mapping, and in `OffsetX` and `Zoom`. Rectangles come from `Elrevia.Vcl.Units.Types.Rect`, trimming from `Elrevia.Vcl.Units.SysUtils.Trim`, and the power of ten for step rounding from `Elrevia.Vcl.Units.Math.IntPower`. Types such as `TBitmap`, `TPixelFormat.pf24bit`, `tagRGBTRIPLE` and `TColor` live under `Elrevia.Vcl`. If the linked runtime publishes these under `Borland.Delphi` and `Borland.Vcl`, which is probably the case, none of these names bind and the file cannot build.

The fix is to swap the root namespace from `Elrevia` to `Borland` wherever it appears, and leave the member paths and everything else alone. I am keeping the full qualification here rather than adding `using Borland.Delphi` and shortening the calls. This file already uses `Math.Abs` and `Math.Round` from `System.Math` next to `Units.Math.IntPower`. A bare `System` would also clash with `Units.System`. Fully qualified names keep those apart without needing new aliases.

I also decided against a namespace alias that maps `Elrevia` onto `Borland`. It would compile, but the code would keep naming a namespace that does not exist, and the alias would have to be repeated in every file. The grid and reprojector files already import the namespaces with using directives, and the pixel store and reprojector use them in the `TUnitName` attribute and the `ComponentClassType` metaclass bases. They need the same plain rename, so all the code stays uniform.

Nothing about behaviour should change, because each call targets the same member under the corrected root. I still want to check a few places with care. In `AdjustPalette`, the `ref` array parameter of `tagRGBTRIPLE` must keep its `[In, Out]` marshalling attributes. The bytes-per-pixel check must still compare against `pf24bit` from the same enum, so every other pixel format is still treated as 4 bytes. The return types of `SetLightness`, `ScaleLightness` and `ComputeShadowColor` must stay the same `TColor` that `GisSafeColor` produces; otherwise the build will show a type mismatch rather than a silent change.

Beyond this file, the pixel store needs the rename in `connection`, `recordset`, its bitmaps, `cellRange`, `cellPosition` and the `ADOInt.adStateClosed` checks. The grid code needs it in its using block and its `TruncToInt64` calls, and the reprojector in `transparentColor`, `cellRect` and `firstRow`. Other files change as well, so I will search the whole project for any leftover `Elrevia` token. The project's assembly references probably also need a look, to confirm they point at the runtime that provides the `Borland` namespaces.

The first test is a clean build with no leftover `Elrevia` references. After that, tests should pin down the numeric results that depend on the renamed helpers, using the examples the comments give. Step rounding with Steps 2 turns 3.14159 into 3.14 and 0.125 into 0.12. The right-edge computation turns 99.2 into 99 and 99.0 into 98. With scale 1, Top 100 and no skip or Scale, row 0 reads source row 99. The contrast mapping should be checked on both sides of 128. These tests would catch a helper that resolves to a different overload after the rename.